Several calls in the scaling code cast a value to the type it already has, such as `(Program.fsize)Program.fsize.pt14` and a similar cast on `System_ConfigInput_Signal_In`. These no-op casts make the calls harder to read and draw compiler or analyzer noise. They should go, and the font sizing and label text must stay exactly as they are.

Each subcaption's font sizing calls `Program.CalculateFontSize` with the regular font table, a starting size, the label text and the label width, then indexes `drawFont_Reg` with the result. The starting size is written as `(Program.fsize)Program.fsize.pt14`. Since `pt14` is already a member of `Program.fsize`, the cast is a no-op. The same pattern turns up elsewhere, where `System_ConfigInput_Signal_In` is declared as `Param.IOPLCInputConfigValues` and is cast to that same type again before it goes to `IOPLCInputConfig_GetName`. I'm dropping only those redundant casts. The `(int)fsize` indexing casts stay, because those genuinely convert an enum to an array index.

The compiler already treats these as identity conversions, so behaviour does not change. The sizes chosen for labelSubCaption1 and labelSubCaption2 stay the same, as does the guarded labelSubCaption3 sizing for everything except the gas-selection and gas-list screens. The PLC input name text also stays the same. No test needs to change. A build with no new warnings, plus a quick look at the caption screens and the PLC input config screen, is enough. Other files probably carry similar casts and are worth sweeping in the same pass.